Across the forum portal, values that are already strings get converted to strings again, and some conversion results are stored in variables that are never used. This is clutter that static analysis flags. Remove these no-op conversions and unused locals without changing behaviour.

In this data-access loop, `announceInfo` is split on '|' into `curAnnounceInfo`. `Split` returns a string array, so `curAnnounceInfo[0]` is already a string, and calling `.ToString()` on it before `Convert.ToInt32` does nothing. Dropping that call keeps the result the same for every input. An empty or non-numeric first field still throws from `Convert.ToInt32`, just as it does now. The `dataReader` fields keep their `ToString()` calls because the reader returns objects, and there the conversion is real.

The same cleanup reaches other files. The `Convert.ToString` wrappers around `PostUser`, `LastUser` and `PicTitle` before `HtmlEncode` go away. I should confirm those members are typed as string, because a different type could resolve to another overload. The unused `tmp` in the BLL numeric check also goes, but its `Convert.ToInt32` call stays, since that call is the validation. No new test is needed. Existing tests that parse the topic ID and encode titles should still pass.